When the Packeta status lookup for a shipment fails or returns a status code that doesn't map to a known status, the shipment's stored status gets overwritten with Unknown. A temporary API error or an unrecognised code should leave the last known status as it is.

Inside the loop in PacketaShipmentService, pktStatus starts as Unknown and changes only when the status request succeeds and the code maps to a known status. If the call throws, the catch logs the error and falls through. If the code is unmapped, nothing changes pktStatus either. Either way the code then compares the stored status with Unknown. So a shipment that was, say, in transit gets moved to Unknown. It also attempts an event with empty code and text, which AddPacketaShipmentEventAsync then drops because of its empty-field check.

The simplest fix is to skip the shipment in both failure paths: add an else branch with continue after the successful-mapping branch, and a continue in the catch. The stored status then stays put until a later run returns a real code. I could filter Unknown after the comparison instead, but skipping at the source is clearer and also covers any fields computed in between. The old comment describing the fall-through needs rewriting. A test should check three things: a throwing status call and an unmapped code both leave the status unchanged and create no event, and a mapped, differing code still updates the status.